The LCA code carries dead weight. It has unused locals, such as a "TotalCost" string that is loaded but never read and cost-group lookups whose results go nowhere. It also has casts on values that already have the target type. These raise compiler warnings and make the code harder to read. Clean them up without changing behavior.

In the yearly cost aggregation, dictYearlyCost is declared as Dictionary<int, double>. Wrapping its entry in Converter.CastToDouble before adding cost therefore does nothing except suggest the stored value might be something other than a double. I'll drop the cast and add directly. Nearby, the method loads LoadLocalString("TotalCost") into a local named total. It is probably never read afterward, so it only costs a resource lookup and draws an unused-variable warning. I'll delete it, after checking that nothing later in the method reads total.

The same cleanup applies in sibling files. There are ICostGroup lookups whose results are never used, an accumulator totalActualCost that is summed but never read, an IScenario created and discarded in OnCloneScenario, and a CastToInt on m_scenarioKey, which I believe is already an int. Removing the lookups is safe only if CompList.GetById has no side effects worth keeping, and that still needs a look. No test should change behavior. Existing chart and save tests should produce the same totals, and the build should show fewer warnings.